When a new custom view is created, its private setting is lost, because the insert for a new row never writes it. Newly saved views should keep whatever privacy the user picked, in both the Postgres and SQL Server stores, so that a view meant to be private stays private from the moment it is created.

For a new item (Id is 0) the Postgres repository builds one batch: decreaseOrders, then an INSERT into public."CustomViews" that lists Hash, Type, EntityId, EntityType, OwnerId, Value, Name, IconId, Order and IsDefault, returning "Id". "IsPrivate" is not in that list, so a new row takes whatever the column defaults to, probably false or null, and the item's own value is ignored. The fix is to add "IsPrivate" to the column list and :IsPrivate to the SELECT, matching the existing named-parameter style, and to make the same change to the SQL Server INSERT so the two backends stay consistent.

I still need to check that the parameter object passed in carries IsPrivate. The update path (Id not 0) also needs a look to confirm it already sets the column. A test should create a view with IsPrivate set to true, then read it back and assert it comes back true. It should also assert that the returned Id is filled in, since the batch depends on ExecuteScalar reading the RETURNING column.